Promoters without a booking system (EventSource.None) currently have no event source client registered in the service container. Anything that looks up a client for their event source has nothing to get. Such promoters should be handled cleanly: they have no events to find, and no results to send anywhere.

The container setup registers one IEventSourceClient singleton per booking system: PrivenexStandardApi, BookNow, ValbetoPark and others. Nothing is registered for EventSource.None. Code that resolves all IEventSourceClient implementations and picks the one matching a promoter's EventSource probably finds no match for these promoters. It then fails or needs special-casing. I would rather not scatter "if None, skip" checks across the import and result-sync paths.

So I will register a null-object client that reports EventSource.None. It returns empty sequences from FindEvents, FindResources and FindChangedCompetitors. It returns empty observables for change registration and completes UpdateEventResults without doing anything. LoadEvent and LoadEventFromFile throw NotSupportedException, because nothing should ever load an event for this source. The registration follows the same singleton lifestyle as its siblings. The selection logic should still be checked to confirm it keys on the EventSource property. A test should resolve the client for EventSource.None and assert that it yields no events and that result updates complete.